When the Y axis uses a logarithmic scale, the minor tick marks come out wrong. Their count follows the linear minor-tick setting rather than the number of decades, so decades can get too few ticks or none at all. Each log decade should get its full set of nine ticks whatever the linear minor-tick count is. This matters in both places where log ticks are built.

In both log-axis branches, m_minorTickYValues is sized from minorTotal, and the loop runs i from 0 while i is less than minorTotal. But the loop body treats the index as log steps. Every multiple of 9 moves logY to the next decade base and draws nothing, and the other indices place ticks inside the decade. So the right count is nine per decade, with majorSpacing equal to the axis height divided by tickCount. minorTotal is probably derived from the linear minor-tick setting, so it has nothing to do with decades. The result is truncated ticks, or runs past the last decade.

I'll compute a local logTotal as 9 * tickCount in each branch. I'll size the array to logTotal+1, the same plus-one headroom the current code leaves, and use logTotal as the loop bound. I'm keeping this local instead of changing minorTotal, since the linear path still needs minorTotal as it is. Anything that later reads m_minorTickYValues probably needs a look to confirm it uses the array length rather than minorTotal. A test should check that each of tickCount decades gets eight drawn ticks, whatever the minor-tick setting is.